The main window class will not compile because several of its static settings are declared twice, once in each of two parts of the class. The build must succeed with one declaration of each setting. The translation and upscaling HTTP clients must not give up on long-running requests, and the translation client should still fail fast when a connection cannot be made.

This part of the partial MainWindow class declares a block of statics: EdgeNoticeHold, EdgeNoticeFade, QualityLauncherHideDelay, OpenProgressTick, OpenProgressGate, TranslateHttp, UpdateCheckDelay, UpscaleHttp and NoTitleBarRow. The main part, the one that derives from Window, already declares UpdateCheckDelay, UpscaleHttp, OpenProgressTick, OpenProgressGate and TranslateHttp. Partial declarations share one member space, so every name declared in both parts is a duplicate-definition error. I keep the main part's declarations because its clients also set AutomaticDecompression. I carry this block's intent into them: UpscaleHttp gets an infinite Timeout, TranslateHttp gets a 10-second ConnectTimeout with an infinite overall Timeout, and OpenProgressGate uses SlowOpenGate.Default. Then I delete this whole block.

UpdateCheckDelay is 8 seconds here and 5 in the main part. I keep the main part's 5 seconds. EdgeNoticeHold, EdgeNoticeFade, QualityLauncherHideDelay and NoTitleBarRow exist only in this block, as far as I can tell. They are probably declared elsewhere in the class, but I still need to check that before deleting them, or their uses will break. The first check is a clean build. After that, a test can pin both clients' Timeout to infinite and TranslateHttp's connect limit to 10 seconds.